Several GUI methods have misspelled or misleading names. The offline-notification window's inject method and its loading-finished handler contain typos, and the login window's inject method is named as if it were for a mail window. These names make the code harder to search and read. They should be renamed to spell out what they do, with no change in behaviour.

In the offline notification drawer, the handler subscribed to "loadingFinished" is ChangeButtongBehaviourToRefresh, and InjectToGUI calls GUIController's InjecOfflineNotificatioNWindow. Both names are typos. On GUIController, the method that parents and registers the GUIFrameWindowLogin as frames.loginWindow is called InjectMailWindow, with a parameter named gUIFrameWindowMail, and the login window's doc comment calls it the "mail window". I'll rename these to ChangeButtonBehaviourToRefresh, InjectOfflineNotificationWindow and InjectLoginWindow, and fix the parameter name and comment to match. While I'm in GUIController, I'll also simplify the redundant "_screenshotMode ? true : false" to just _screenshotMode.

These are plain renames. Every caller has to move in step, or the build breaks. The Messenger.AddListener registration takes a method group, so it gets updated along with the handler. I still need to search the project for any other references to the old names, including string-based lookups or serialized UnityEvent bindings that the compiler wouldn't catch. No behaviour changes, so a test only needs to confirm that both windows still get registered in frames after injection.